After a QQ or WeChat login, the login info handed on carries only the openid and the access token. The game wants to show the player's name and avatar, so it needs the nickname and picture URL in place of the token. Separately, Android WeChat payments send the wrong amount for any price with a fraction: 6.5 goes out as 60, and 0.1 goes out as 0. Both should reflect the real values.

In both login branches, QQ and WeChat, the callback reads the openid and the access token from the token list. It builds a two-element commands array with the openid first and the access token second, then carries on with the IsIosHAMap and authorization checks. Whatever reads commands gets no profile data. The login result already holds nick_name and pic_url, so I will size the array to three: openid, nick_name, pic_url. The access token is still read into a local but no longer sent on. The code that consumes commands still needs a look, because it must now expect three entries in this order and must cope with an empty or null nickname or picture URL.

The payment bug is operator precedence. (int)Price * 10 truncates Price to a whole number before multiplying, so every fractional price loses its fraction. Casting the product instead, (int)(Price * 10), keeps one decimal place. One catch: Price is probably a float, so truncating the product could still come out one short for some values. Rounding would guard against that, but I'll keep to the cast and test for it. Tests should check that a 6.5 item yields 65 and a 0.1 item yields 1, that whole prices such as 6 still give 60, and that a QQ or WeChat login passes nickname and picture URL at indexes 1 and 2.